The saved result of a project currently brings back only the heat side: demand per channel, the overview, the key figures and the tabs for heat pump, boiler and CHP. The simulation already writes a full electricity balance, but none of it reaches the results page. Strong demand, grid draw, feed-in, the PV and battery tabs, CHP electricity coverage, self-sufficiency and the electricity load-profile series all stay empty or unset. Loading a stored result should fill in the electricity side so the results page shows it, not just the heat side.

Right now the loader builds the SimulationErgebnisDaten from the stored result. It fills the heat demand and, for each stage, what that stage covers in cascade order. For the CHP it sets the thermal coverage from its heat output against its input. After that it returns. The electricity tables written by StromErgebnisSchreiben are never read, even though they hold Tab_ErgebnisEnergiebedarf with demand, residual draw, feed-in and consumer demand, one PV row per plant and one row per battery. So the overview electricity fields, the PV and battery tabs, the autarky data and the electricity series stay empty.

I want a separate helper called right before the return, after the CHP object exists. I need it there because CHP electricity production comes from d.Bhkw. It takes the result id, reads the first energy-demand row, the PV rows and the battery rows, and derives everything from sums. Rebuilding the hourly balance in the loader is not worth it. The stored totals are enough if I use the balance identity: demand equals directly used generation plus battery discharge plus grid draw. That gives direct use as demand minus discharge minus grid draw. For PV alone, direct use is production minus feed-in minus the PV share of battery charging. That last value is why the writer now also stores Speicherladung_PV_MWh per plant. I read it as column 4.

The CHP feed-in is not taken from the CHP table. It is total feed-in minus PV feed-in. The writer's UPDATE on Tab_ErgebnisBHKW is being renamed to the column Stromeinspeisung, and the exact naming there probably still needs a look against the schema. Deriving the value from totals keeps the loader independent of that column. Boiler electricity use in the key figures is also a remainder: demand minus consumers minus heat pump minus heating rod, clamped at zero. Every derived MWh difference gets Math.Max(0, …) so rounding in the stored MWh values cannot produce negative amounts; the differences passed into the percentages are not clamped.

Edge cases. If there is no energy-demand row, the helper returns early and leaves everything as before. That covers results saved before the electricity side existed. Overview and key figures are only touched when they are non-null. The PV and battery tabs are switched on by whether rows exist. Ratios use a small Quote helper that returns null when the denominator is zero, so a project without electricity demand or generation shows no percentage instead of dividing by zero. Full cycles are computed only when capacity is positive. Grid-draw reduction equals discharge, because the battery only discharges into the shortfall. Solar thermal is not known here, so HatSolarthermie and DeckungStBekannt stay false.

The load-profile series are listed with resource labels and a flag for whether each has any energy. The consumer-side keys are marked as Verbraucher so the chart can separate generation from consumption. The doc comment of the loader should mention the electricity side. The runner doc now describes the electricity balance step as well.

A test should save a small result with known totals and check a few values: direct use equals demand minus discharge minus grid draw, and PV direct use equals production minus feed-in minus battery share. CHP feed-in should equal total minus PV feed-in, and the battery and PV tab flags should follow row presence. It should also load a result with no energy-demand row and confirm that nothing electricity-related is set and nothing throws. Finally, zero demand should leave the autarky percentages null in the overview and 0 in the AutarkieDaten.